When a server answers with a deflate-compressed body, our HTML/HTTP helper hands back the compressed bytes decoded as text, which is garbage. Calls like the group-creation POST then fail to parse. Deflate-encoded responses should come back as readable text, the same way gzip responses already do.

Right now, once the response is an OK with a small enough ContentLength, the code checks ContentEncoding. It wraps the response stream in a GZipStream only when the encoding is "gzip" (case-insensitive). Anything else goes straight into a StreamReader with the caller's encoding. A "deflate" body is therefore read raw and decoded as if it were text. The fix is a parallel branch that compares against "deflate" with the same case-insensitive comparison and wraps the stream in a DeflateStream before reading. Decoding with the given encoding still happens after decompression, as it does for gzip, so only the comment needs updating.

DeflateStream reads raw deflate, so a server that sends zlib-wrapped data under "deflate" would probably still fail. I'm not handling that here. A test should run a local listener that returns a deflate-compressed UTF-8 JSON body with non-ASCII text and Content-Encoding: deflate. It should assert that GetHtml returns the original string exactly.